The event-loading code in Modes.BusinessLogic builds event objects from dataset rows. Every block that walks an event's parameter rows uses the same awkward pattern: the loop variable is called `row`, and the first statement in the loop body copies it into a second local named `p`. The copy does nothing. It clutters about a dozen near-identical loops, and readers stop to check whether `row` and `p` ever differ. The loops should read plainly, with the parameter row named once, and behaviour must stay exactly as it is.

Each event-type branch in this method gets the parameter rows with r.GetMODES_EventParamsRows() and puts them in an array: param1, param2, param3, param5, param1gw, param8, param7, param9, param10, param11. It then loops with a foreach whose iteration variable is `row`. The first thing each loop body does is declare `EventsDataSet.MODES_EventParamsRow p = row;`. Everything after that works only with `p`. It checks finded.Params.ContainsId(p.idParam) and switches on finded.Params[p.idParam].Name. So `row` is read exactly once, and only to set up `p`.

Nothing is broken. The alias exists for no reason. MODES_EventParamsRow is a reference type, so `p` and `row` point to the same object. Nothing reassigns either variable, and a foreach iteration variable can't be reassigned anyway. The extra local adds a line to every loop and makes a reader look for a reason that isn't there. Because the same pattern appears in every branch, cleaning up just some of the loops would leave the method inconsistent. I want to fix all of them together.

The simplest fix is to name the iteration variable `p` and drop the alias, so the bodies don't change at all. I could instead keep `row` and replace every `p.` in the switch bodies. That would touch far more lines, including the case arms I'm not showing here, and raise the chance of missing one. Renaming the loop variable to the name the bodies already use leaves the case logic exactly as it is. That is the point, because the case logic holds the real meaning.

There are a few things I need to check before I rename. No `p` can already exist in an enclosing scope, because C# would reject a loop variable that shadows it. I'll confirm that by compiling. Each loop has its own scope, so reusing `p` in sibling loops is fine, as `p` already shows today. Nothing in the bodies can assign to `p`, because that is illegal for a foreach variable. I'll scan the case arms for assignments to `p` itself, as opposed to its properties. Setting properties on the row is still allowed and works the same. Null guards like `if (param5 != null)` stay where they are, and so do the blocks without a guard, such as param1, param2, param9 and param10. I'm not adding or removing any null checks as part of this cleanup. The param3 loop still fills the `equipments` list, and the param1 loop still fills `tables`, in the same way as before.

No other file needs to change. The method's signature and the shape of the event objects it builds stay the same, and the generated dataset types are only used here, not edited.

This is a pure refactor, so the useful test is a characterization test. Load a dataset with events of each type the method handles. Give each event parameter rows whose idParam values include some that finded.Params contains and some it doesn't. Assert that the events produced have the same Message, Host and parameter-derived fields before and after the change. It matters to include rows with unknown parameter ids, because they exercise the ContainsId guard. It also matters to include an event type whose parameter array is empty.